The same licence check, deciding whether the saved licence name is good and prompting in the log if not, is written out twice: once at startup and again after a name is typed into the command box. Both paths should share one place so they cannot drift apart and keep giving the same prompt.

Right now the constructor sets LicenceServer.GoodLicence from LicenceServer.TestName(Settings.Default.LicenceName) and calls LicenceNeeded when the result is false. CommandBox_KeyDown does the same two steps after LicenceServer.SetName(line). LicenceNeeded only writes the "A licence name is needed" system log line, so each caller still repeats the test and the assignment itself. I want one static method that does the test, the assignment and the conditional log together, with both call sites calling it. I could keep LicenceNeeded beside a new helper, but it would then have a single caller and add indirection for no gain, so I fold it in.

The key handler tests Settings.Default.LicenceName rather than line. That probably works because SetName stores the name, and I keep that behaviour unchanged. A test should confirm that a bad saved name logs the prompt once at startup, that entering a rejected name logs it again, and that an accepted name sets GoodLicence with no prompt.